Loading the unemployment compensation amounts for the primary taxpayer and spouse from the ind_unemp_comp data fails, or gives wrong values, when the stored text isn't a plain number that Convert.ToDouble accepts. Both amounts should be parsed the same tolerant way as other amounts in this screen.

Right now the code queries unemp_comp_pri and unemp_comp_sp from ind_unemp_comp through XMLConnect.XMLQuery. If at least one row comes back, it passes the first row's text for each column straight to Convert.ToDouble. That call throws on an empty string and on text it can't read under the current culture, such as amounts with currency symbols. Unemployment fields are often left blank, so this is probably the failure users hit.

The fix is to route both values through FormatAmount, the existing amount parser, so these two fields get the same handling as other amounts. I'd rather not add a separate try/parse here. I still need to check that FormatAmount returns a double and what it gives for empty or invalid input. A test should cover blank values, formatted values, and normal numbers for both primary and spouse, plus the case with no rows, where the defaults stay as they are.